LetGenerator repeats the same nested loop over every pooled let in three places: clearing lets that are on screen, freeing lets that have scrolled off the left edge, and resetting the pool. I want that duplication gone so the pool-freeing logic lives in one spot and stays consistent, with no change in behaviour.

Right now three methods each walk pool.Values, then every GameObject in each list, and call SetActive(false) when a condition holds. The first method compares the let's x against the camera's left and right viewport bounds, inclusive on both sides. The one that runs periodically frees lets whose x is strictly less than the left edge. Reset frees all of them unconditionally. Only the test on the x position differs, so I'll pull the loop into one private helper that takes a predicate on x, and have each caller pass a lambda: inclusive bounds, strictly less than left, and always true.

I'm choosing a predicate on the float rather than on the GameObject because every condition here depends only on position.x. That keeps the callers short, and it means the helper reads the transform in one place. Each comparison has to carry over exactly, keeping >= and <= for the on-screen case and the strict < for the off-screen one, so that lets sitting exactly on the edge behave as they do now. Nothing outside the class should need to change. Tests should check three things: a let at x equal to left is freed on screen but not by the off-screen pass, Reset deactivates everything, and lets outside the range stay active.